User-defined table types in the SQL Server browser have no test saying what their tabs look like. A table type is not an alias type: a user browsing one expects to see its columns, its check constraints and its primary key and unique constraints, next to the usual properties, dependencies, permissions, extended properties and script tabs. Nothing checks that these tabs appear in the right order or that their contents show correctly, so a regression here would go unnoticed. I want a test that fixes the tab list for a table type and what each of its three structural tabs shows.

The existing tests for the type browser cover alias types; the one just above checks that a `CREATE TYPE [dbo].[t1] FROM int NOT NULL` script comes out. Browsing a type starts with a query against `sys.types` that reports `CLRType`, `TableType` and `BaseType`. That result probably decides which tabs the type gets. Table types (`TableType` = 1) presumably get more tabs, but no test pins that down. I'll write a fact-style test beside the alias-type test and keep to the same harness: `TestServer` with regex-to-answer pairs in front of the shared `Answers`, a connection to "Sales", and `BrowserTabs.At` on a UDDT path for type `Lines` in schema `ops`.

I need four scripted answers. The first is the `sys.types` probe returning CLRType 0, TableType 1 and an empty BaseType. The second is the column query, matched on its `type_table_object_id` subselect. The third is the `sys.check_constraints` query. The fourth is the key query, matched on `AS [UniqueConstr]`. I match each on a distinctive fragment so the shared answers still serve everything else. The column rows have to be full width, since the column tab probably reads many fields by name. I want two contrasting columns. `LineNo` is a system `int`, part of the primary key, not null, identity with seed and increment 1, and has a description. `Qty` uses the user type `dbo.Quantity` over base `int`, has NULL seed and increment, a default of `((1))`, and no description.

The assertions should cover what a user sees. First, the exact tab order: Properties, Dependencies, Permissions, Columns, Check Constraints, Constraints, Extended Properties, Script. On the columns tab I skip the header cells up to "LineNo", because the header layout is not what this test is about. Then I expect the identity to show as "(1, 1)". I expect the user-typed column to show its qualified type "dbo.Quantity" and then its base type. Empty or NULL fields should produce no cell at all, and that is the easiest edge to get wrong. The check constraint tab should show its header and the owner as "ops.Lines" with the definition. The constraints tab should show the unique constraint row with its booleans as "False"/"True".

The `Answers` list is shared, so I need to look at whether any of its patterns would match these queries first. The patterns for this test come first in the array, so they should win if the server tries patterns in order. I also need to check whether the exact cell sequences match how `BrowserTabs.Shown` flattens rows. I have to confirm that empty strings are dropped there and not just assume it.

No production code should need to change for this. If the test fails, that points at how table types are browsed, not at the test's intent.